The message dispatch switches on the command byte using raw hex literals such as 0x81, 0xA0 and 0x9F. That makes it hard to tell which incoming message each case handles. These cases should use the existing named message codes so the handler reads clearly and stays consistent with the rest of the protocol code.

The switch on byArray[5] picks the incoming message type by comparing against bare numbers. 0x81 is a no-op, 0xA0 is a no-op, and 0x9F fills DeviceInfo fields such as nTypyDevice, nCounterSh and nNumberRevisionProgramSoft from bytes 6 onward. A reader has to know the protocol table to tell that these are error, reset and info-get replies. The MSG enum already carries names for them, so I use (byte)MSG.MSG_ERROR, (byte)MSG.MSG_RESET and (byte)MSG.MSG_INFO_GET as the case labels. The cast is needed because the switch value is a byte, and case labels must be constants of a compatible type.

I still need to confirm that those enum members really equal 0x81, 0xA0 and 0x9F. A mismatch would silently reroute messages, or cause a duplicate-case compile error if it collides with a literal still in use. I leave 0x82, 0xFA and 0xFB as literals for now, unless the enum has clear matches for them. Behaviour should be unchanged. A test feeding a 0x9F frame should still populate DeviceInfo exactly as before.